The addressbook export has three robustness problems. When the reflective-memory part fails, the error is silently swallowed and the run carries on to build toc.ini and the zip as if nothing went wrong, so the user gets an incomplete package with no warning. Aborting can race with the worker clearing its generator, so the abort path itself can crash. And if writing the zip fails partway, the destination file stays open and locked. A failure should be reported to the user with its message and should stop the run. Abort should never throw, and the zip file should always be released.

In the abort handler I set bAbort and then call generator.Abort() after a null check. The worker thread probably sets and clears generator around each part, so between the check and the call the field can become null and the handler throws a NullReferenceException. Reading the field once into a local XPAdvAdbGen and checking and calling through that local closes the gap. At worst I abort a generator that has just finished, which should be harmless, though it is worth a look to confirm Abort on a completed generator is a no-op. I'm not adding locking, because the worker only checks the flag between parts anyway.

In CreateAddressbooks the reflective-memory block ends in an empty catch (Exception) { }, so any failure there is dropped and the method goes on to write toc.ini and package the zip. I'll show a message using the existing ErrorAdbCreateRfm resource, passing "Reflective memory" and ex.Message, through ShowMessageBox with OK and the Error icon, and then return so no partial package is produced. I'm assuming ShowMessageBox marshals to the UI thread as it does for the other errors. I still need to check that an early return here leaves the form's state consistent, such as buttons being re-enabled, just like the existing error returns.

In CreateZipFile the FileStream from File.Create is only closed through zipStream.Close() at the end. An exception in AddFileToZip or Directory.GetFiles leaks the handle and keeps destZip locked. I'll wrap the zip work in try/finally and close destStream in the finally. Closing it a second time after ZipOutputStream has already closed it is harmless for a FileStream. Tests should cover an abort while the generator field flips to null, an induced reflective-memory failure that produces the message and no zip, and a failed AddFileToZip after which destZip can be deleted.